When a smart signal is deleted, the pool's change handler throws instead of handling it. The handler is async void, so the error never reaches the code that raised the event, and the deleted signal stays in the list users see. Deleted signals should disappear from the pool the way updates are already applied.

The handler in the pool switches on the action of the SmartSignalChange. For Updated it refreshes state, including copying Progression into _smartSignalsAggregate. Every other action, Deleted included, falls to the default branch and throws ArgumentOutOfRangeException. Because the handler is async void, that exception escapes to nowhere useful. Meanwhile the signal stays in _smartSignalsDictionary and in the exposed collection. The summary comment even says Updated is the only supported value, so that sentence has to go. The default comment also needs rewording, since Deleted no longer ends up there.

I'll add a Deleted case. It removes smartSignalChange.SignalId from _smartSignalsDictionary and then calls Replace with the dictionary's remaining values, so the known set and the published list stay in step. I'd rather rebuild the list from the dictionary than hunt down the single item in it, because the dictionary is the source of truth. Removing an id that isn't there just returns false, so a repeated or stale delete is harmless. A test should pin three things: deleting a known signal removes it from the published list, other signals are left untouched, and deleting an unknown id doesn't throw.